Building an EGKarte from the card's three XML documents crashes with a NullReferenceException whenever the allgemeine root has no CDM_VERSION attribute. Such cards should still load: the rest of the record should be read normally, with the CDM version simply reported as absent.

Right now the EGKarte constructor does allgemeine.DocumentElement.Attributes["CDM_VERSION"].Value. The indexer returns null when the attribute is missing, so reading Value throws before any of the Read… methods run. The doc comment even states this as a precondition. That is too strict, because the version is only informational at this point, and Kartentyp is already being set to null right after it. I'll use a null-conditional read, so a missing attribute leaves CdmVersion null. I'm not going to invent a default such as an empty string or a guessed version, because a null value says plainly that the card didn't supply one.

The doc comment needs to change to describe the new behaviour. It should keep the requirement that all three documents be non-null, since DocumentElement is still dereferenced. Callers that compare CdmVersion may now see null, so those uses probably deserve a look. A test should construct the card once with CDM_VERSION="5.2.0" and check the value comes through. It should then construct it with no attribute and assert that CdmVersion is null and that no exception is thrown.